Comparing two tree views into a third result tree gives wrong results. Nodes whose headers carry the same text are often not recognised as matching. Matched children below the top level never appear in the result, because each one is built and then dropped. Items that exist in only one tree are inserted into the result as the very same objects the source trees own. This can fail or pull them out of the source views. The result tree should show every matched level nested correctly, match headers by their value, and leave both input trees intact.

In compareRecursive I walk the children of an item and look each one up in tree_list with `r.Header == (item_child as RadTreeViewItem).Header`. Header is typed as object, so that operator compares references, not text. Two headers holding the same string in different string instances never match, and whether a match happens depends on how the strings were made. I'll switch to object.Equals, which handles null on either side and uses string value equality when both headers are strings.

The second problem in the same loop is worse. For each matched child I assign a new RadTreeViewItem to the parentNode parameter and recurse into it, but I never add it to anything. The caller's node stays empty, and every deeper level is built on an orphan. The method also returns parentNode, which by then is the last orphan and not the node it was given. I'll build a separate local childNode, add it to parentNode.Items, and recurse with childNode. That way the nesting follows the source structure, and the returned value is the node the caller passed in.

In CompareTwoTrees, the branches that handle items present on only one side add `item` straight into rd3 or into tempNode. That item already belongs to rd1 or rd2, and a WPF element can only have one logical parent. So the add either throws or moves the item out of its source tree. Making a copy is the clean fix. I'll add a private recursive clone that copies Header, ToolTip, Foreground, Tag and Uid and then clones the children. Any other properties the views rely on would need adding, and that still needs a look. The clone's foreach casts every child to RadTreeViewItem, so a non-item child would throw. The `as` cast at the call sites would pass null into the clone if an item were not a RadTreeViewItem. The trees are probably all RadTreeViewItem, but I should confirm that.

Tests should check several things. Headers that are equal strings but separate instances must match. A match three levels deep must appear nested under its parents in rd3. After a comparison, rd1 and rd2 must keep all their items, and none of them may be the same instance as an item in rd3.